Slot 1 never picks up the snapshot that jsonsave writes. The loader reads a file under the wrong name, throws away what it reads and always runs the same branch. The data2 and data3 defaults also never load. Slot 1 should come from the saved snapshot when it exists and from Resources otherwise. Slots 2 and 3 should fall back to Resources when no saved file exists. This way saved progress survives a restart.

The checks in readjson compare a concatenated path string against null. A concatenation is never null, so the slot 1 branch always runs and the data2 and data3 fallbacks never do. Inside that branch the reader opens persistentDataPath + "JsonData.Json" with no separator, which is not the file jsonsave writes. It then calls ReadToEnd and discards the result, so dayrangeMessagetemp1 never gets the snapshot. The root cause is testing a string instead of asking the file system whether the file is there.

I'll switch each test to File.Exists with "/data1.Json", "/data2.Json" and "/data3.Json". In slot 1 I'll feed the read text to JsonUtility.FromJson<DayRangeMessage> into dayrangeMessagetemp1. I keep the existing StreamReader close and dispose rather than restructuring. jsonsave builds its FileInfo path without the slash, so it must gain "/data1.Json" too, and the tests that build that path need the same fix. Otherwise writer and reader still miss each other. A test should write a snapshot with hp 42 and check that slot 1 reads 42 while slot 3 keeps its Resources value of 100. After deleting the snapshot, a fresh component should fall back to 100.